The catch blocks that sync credentials for a service backup name their exception variables ex2, ex3 and ex4. Those numbers carry no meaning and make the handlers look as if they depend on each other. This is part of a wider naming cleanup. The handlers should read plainly, and what gets logged and how failures are swallowed must stay exactly as it is today.

There are three separate try/catch blocks. The first hands a remote credential to the service through App.Engine.StoreRemoteCredentialAsync. The second syncs the network credential for the second destination, keyed by unc. The third syncs the credential for a source share, keyed by root. Each catches Exception, logs a warning through Logging.Internals.Log with the exception's Message, and carries on. The catch variables are named ex3, ex4 and ex2. The suffixes make a reader wonder whether they relate to each other or to outer variables. They don't, because each catch is its own scope. I'm renaming all three to ex, in line with the other files where names like str1, text2, hashSet and result1 are getting meaningful names.

A catch variable is scoped to its own block, so reusing ex in all three is legal. I still need to check that no enclosing scope in these methods already declares a local named ex, because C# rejects a nested declaration that shadows an outer local. The warning strings, the return after the first handler and the ConfigureAwait calls stay as they are. Behaviour doesn't change, so no new test is needed. A successful build, with the existing messages still carrying the exception text, is the check.